The field-type names in the mobile data layer are out of step with the names the rest of the product uses for the same kinds of fields, such as the drop-down, multi-select checkbox, plain text, multi-line text, URL, date-time, number, single checkbox and location types. Code that reads stored module attributes is harder to follow and easier to get wrong when the names disagree. The names should match the current vocabulary. How each field's primary value is displayed, and which attribute is used for location sorting, must stay exactly as it is for already-stored data.

The repository method that builds the display text for a primary attribute casts the stored FieldTypeId to FieldType and switches on it. The single-choice and multi-choice types resolve value-list item ids and join the matching names with ", ". The text-like types and Color return the first varchar value. Date returns only the date part. The date-time type converts to local time and formats with the current culture. UserGroup resolves names. Number and Decimal format their values, Decimal with "G8". The checkbox type reads the bit list after checking its count. The report-filter code elsewhere picks the location attribute by comparing FieldTypeId with the location member.

The enum members are being renamed, so every reference must move to the new names: Select, MultiSelect, Text, LongText, Hyperlink, Time, WholeNumber, YesNo and Geography. Both the switch cases and the location and sort lookups need updating. The cast from the stored integer is how the database links to these members, so I still need to check the enum definition and confirm that each renamed member keeps its numeric value. Otherwise existing rows would fall into the wrong case. I am renaming in place and not adding aliases, because duplicate members with the same value would make the switch cases collide. The comment that contrasts Date with the date-time type also names the member, so it has to say Time now. The Time case still converts the full timestamp to local time, so only the label changes, not the behaviour. I will also search the other projects for remaining uses of the old names.

A test should pin the display output for each stored field-type id: joined names for a multi-select, the first value for Text, a "G8" decimal such as 12.3456789 giving "12.345679", and an empty string for YesNo when no bit is stored. It should also check that a Geography attribute still produces the location sort in the report filter.